The yarn carrier table does not work with the yarn carrier item we actually have. The table builds and hands out bare base items, and the item no longer fits the types and schema calls around it. The table should create and return the real yarn carrier item. The track number worked out from a carrier's key must match how carriers are laid out per track. Saving must write each member in the version the storage schema gives it.

Today YcTableItem gets its colour types from the ImageColors namespace of Lanvemex.ImageLibrary. Its read-only interface is meant to live in a second file, so the class has to become partial. I'm switching the import to a static using of Lanvemex.ImageLibrary, which should probably make DataColor and its siblings resolve. DataColor.Empty is what the table's default row now uses. That table also stops creating TableItemYc, which is now abstract on ItemDataBase, and creates YcTableItem instead. Its indexer goes through base.Get(key), and its kind becomes TableKind.Yc.

The track number getter divides the key's offset from Keys.TrackNumberBegin by RowRange_Track.Size and adds one. That is a row range of the track, not the number of carriers a track holds, so keys fall into the wrong track. The distributor's Pattern_MaxCntYcPerTrack is the real per-track count, so I divide by that. The range check stays, and keys outside TrackNumberBegin..TrackNumberEnd still return 0. A test should pin the offsets named in the comment and their track numbers, the first and last key of each track, and a key outside the range.

In Save, the schema lookup for Members.YarnCarrierType moves from GetCompatibleVersion to GetVersion, so the item writes the version the schema records for this member. A version of 0 still means nothing is written. The comment above that check still says "compatible version", so I should reword it. A test should check that a zero version writes nothing and that the stored version round-trips through Load.